The helper that checks whether a smartbase-connected device supports a feature names its version threshold after the camera. The value is actually compared against the main device version, which is the USB adapter, and a comment has to explain the mismatch. The name should say what is really checked, so callers and readers are not misled.

`SupportedInSmartbaseVersionOrThrow` first allows only four models on USB to reach the version check. Every other model or connection type throws `NotSupportedException`. It then calls `MainDeviceVersionGreaterThanOrEqualTo` with the parameter `cameraVersionThatSupportsFeature`. There is also a comment saying that, despite its name, this value is the adapter threshold. The failure message already talks about the "USB adapter" and tells the user to update to that version. So the behaviour is right and only the name is wrong. The comment exists because of that wrong name.

I am renaming the parameter to `adapterVersionThatSupportsFeature` and deleting the comment, which the new name makes unnecessary. I could instead change the comparison to check a camera version. That would alter behaviour and would not match the adapter-specific error text, so I am not doing it. The method is private, so no callers outside this class are affected. Any call sites that pass the argument by name probably need a look and an update. Existing tests should pass unchanged. They should still check that an adapter version below the threshold throws with the "Update to v…" message, and that equal or higher versions pass.